On a report result's context menu the Stop and Export items are enabled the wrong way round. A completed or completing result shows Stop and hides Export, and a running result offers Export. Completed or completing results should offer Export but not Stop. Running ones should offer Stop but not Export.

The menu handler looks up the IReportResult for the first data object key. When Status is Completed or Completing, it currently disables EXECUTOR_EXPORT_REPORT_RESULT. For any other status it disables EXECUTOR_STOP_RUNNING_REPORT. That is backwards. A result that has finished, or is finishing, cannot be stopped but is exactly what a user wants to export. The comment above the branch makes the same error, so both the code and its explanation need fixing. The comment on the Completing enum value is wrong as well: it says neither stop nor export is offered, and it needs to say export is offered but not stop.

The fix is to swap the two constants between the branches and correct the comment. I am not adding a third branch. "Everything else" stays the running side, so statuses such as Deleting or Saving get Stop enabled and Export disabled, the mirror of what they get today. Whether that is right for those statuses probably deserves a separate look. The View check for short queries below this branch is untouched.

A test should cover three cases. For Completed and for Completing, Stop is disabled and Export stays enabled. For a running status, Export is disabled and Stop stays enabled.